The level-completion save code in the scene scripts gives the same things different names in each scene: the raw JSON string is called y, hello, s, Json or context. That makes the duplicated save logic hard to read and compare. The scripts should use consistent, descriptive names across scenes.

In ZScene6, the completion branch reads Level.txt from Application.persistentDataPath into a string named y. It parses that string with JsonUtility.FromJson into currentlevel, sets level7 to 1, serializes with ToJson, and writes the result back. The name y tells a reader nothing. The sibling scenes repeat this same read, parse, set and write sequence but call the string hello, s, Json or context, and call the Level object te, l or _config. Comparing them side by side takes more effort than it should.

I'm renaming the string to json, which matches what several other scenes already use. The logic stays exactly the same, so no behaviour changes. The existing comment about FromJson replacing the fresh Level still holds. I'm leaving currentlevel and jsonData alone because those names are already clear. The missing-file precondition stays as it is, since that's outside this cleanup. The other scene scripts get renamed at the same time, though ZScene8 and ZScene10 call the string data rather than json. No test is needed beyond checking that the project compiles and that the save still sets level7.